Configuration keys such as the per-login score, the registration score and the forum name are typed as raw strings wherever they are read. A misspelled key silently returns the default value. Every config lookup should go through one shared, named set of keys, so that typos are caught at compile time and the keys live in one place.

Right now the member code calls AppUtils.GetIntConfig with the literals "perloginscore", on the login path that bumps score when addScore is set, and "registerscore", in the user insert. The forum code does the same for "forumname". Nothing ties these strings to the stored config names. A typo or a later rename fails quietly, because the lookup just falls back to 1, 10 or the default forum name. I could move the literals into const strings, but a shared AppUtils.SystemConfig lets every caller name the key the same way and keeps the set of known settings visible in one spot.

The default values stay exactly as they are. The key each call resolves to must still match what the config store holds, so I need to check how GetConfig and GetIntConfig map a SystemConfig member to its stored name. The member casing (perLoginScore) differs from the stored lowercase keys, so that mapping needs a close look. Other callers elsewhere in the project probably need the same treatment. A test should confirm that each SystemConfig member reads the value stored under its old string key.